When FillCaseList hits an exception partway through, for example when the reader fails or a row can't be normalized, the error is silently swallowed and Cases is left partly filled. Callers then sync an incomplete list as if nothing went wrong. A failed fill needs to be clearly distinguishable from a successful one, so that the caller can report it as an error.

FillCaseList wraps its work in a try with an empty catch. If ExecuteReader returns null, the Read call throws straight into that catch. The same happens for any failure during the row loop. Either way, Cases keeps whatever was appended before the failure and the method returns normally. Disconnect runs after the try/catch in both paths, so the connection is released, and none of this runs when no connection string is set. The result is that a failed fill looks exactly like a successful, shorter one. I could rethrow or add a separate status flag, but the smallest signal that fits the current contract is to set Cases to null inside the catch. That clearly marks "the fill failed", as distinct from an empty list meaning "no matching cases". It also keeps Disconnect running after both success and failure.

Two things are left as they are. The case IDs already inserted into tblBankNetSyncCases before the failure stay marked, so a later query still skips them. And the no-connection-string path still leaves Cases untouched. The class and method summaries and the inline comments need updating to say this. Callers probably need to check for null and report an error rather than iterate, and each call site needs a look. A test should force ExecuteReader to return null and assert that Cases is null and Disconnect was still called. A second test should confirm that a normal fill yields a non-null list.